When a land-registry report has no "SIN ASIENTOS" marker but does contain "PRESCINDIENDO DE LAS AFECCIONES FISCALES VIGENTES", the mortgage block comes out empty. That marker should end the block in that case, so these reports still yield their mortgage section.

Right now `fin` is set to the position of "SIN ASIENTOS" after `inicio`. The code then swaps in the position of the fiscal-conditions marker only when `fin` is greater than it. When "SIN ASIENTOS" is missing, `fin` is -1. That is never greater than a real index, so `fin` stays -1 even though the other marker is there. The `Substring(inicio, fin - inicio)` call then gets a negative length. The old comment says the result ends up empty, which probably means that failure is caught somewhere further along. The end-of-block marker is there, but it is ignored.

The fix is to also accept the fiscal marker when `fin == -1`. This keeps the "whichever comes first" rule when both markers exist. When neither marker is present, `fin` is still -1 and the code behaves as it does today. I'll update the comment to describe the new behaviour. Tests should cover four cases: only the fiscal marker, giving a block up to it; both markers, giving the earlier one; only "SIN ASIENTOS", unchanged; and neither marker, unchanged.